In the office (escritório) screen, ticking the "download only within hours" box and saving stores a value that the download engine does not recognize. The restriction is then ignored. Saving should store the value the engine reads, so the chosen window actually takes effect.

When the user saves, the screen fills in DadosGEConsultaWebServiceBelmeLio.horarioDownloadXML from the horário checkbox. At the moment it writes "S" or "N". The engine reads HORARIO_DOWNLOAD_XML as "I" (any time) or "D" (only between the start and end times). So a checked box is saved as a value the engine never treats as "D". I could translate S/N into I/D somewhere downstream, but then the column would mean two things. It is cleaner to store I/D directly, since that is the engine's vocabulary.

The save path alone is not enough. UserControlEscritorioDateTime.carregarDadosHorariosDownloadNotas parses the value with converteStringParaBoolean, so it has to check for "D" instead. Otherwise a reload would show the box unchecked. resetar also has to pass "I" instead of "N". Rows already saved as "S" or "N" probably load as unchecked after this, and that probably needs a look. A test should tick the box, generate the code, press Gravar, and check that the stored horarioDownloadXML is "D".